The admission area-change procedure (it inserts an admission, a billing period and a quotation, then commits all three) is declared under a descriptive class name. The rest of the project probably refers to it by its program name, fip021, so those callers cannot find it. It should answer to fip021 again, and its behaviour and parameters should stay exactly as they are.

The class is declared as AdmissionAreaChange, and that name appears in five places: both constructors, the declared type and the object creation in the submit path, and the cast of stateInfo in the thread callback. The standalone constructor builds its own GxContext and data store with IsMain set, so cleanup closes connections. The context-taking constructor shares the caller's context and sets IsMain to false. Elsewhere the project seems to address programs by their object names, such as fip019 and pro388. So callers that construct fip021 or dispatch to it by name probably no longer resolve. The fix is to give the type back the name fip021 everywhere it is used. I do not want to add an alias or a wrapper class, because two types for one procedure would only confuse future lookups.

All five uses have to change together, or the submit path and the thread callback will not compile. The local variable objAdmissionAreaChange and the summary comment can stay, since nothing resolves them. I still need to check whether any string inside the file carries the class name, for example the name passed to CommitDataStores, the data-store helper type, or anything resolved by reflection. I also need to check callers across the project. A test should build the project, then call fip021 through both constructors and the submit path with the same seven arguments. It should confirm that the three records are still inserted and committed.